The score panel code in UI_PanelScore has redundant parentheses in a couple of places. There is a wrapped string concatenation when appending a line, and a double-parenthesised visibility check. These make the code noisier to read. The cleanup should change no behaviour: line appending and the show/hide animation must work exactly as now.

In the routine that appends a line to the end-of-round score text, the Text component's text is set to the old text plus saut plus t, and that whole expression is wrapped in a pair of parentheses that do nothing. In the show/hide routine, ModalButtonClicked is reset and the panel is scaled back to OriginalScale with iTween when the panel is not visible. That condition is written with doubled parentheses around the negation. Both are leftovers that make the code look as if something subtle is going on.

I am only dropping the redundant parentheses. The evaluation order and the result are the same, so the comment about the newline being prepended after a clear still holds. The scale tween still runs only when visible is false. I am not touching the iTween parameters or the flag reset. No new test is needed beyond checking that the panel still appends lines and animates as before. Other similar spots in the project probably deserve the same tidy-up later.